The Today view lists every non-completed task that has no start date, with no way to hide them. Users want undated "someday" tasks to follow the existing show-no-due-tasks menu option, so the Today list can leave them out when that option is unchecked.

In the Today-view filter in frmMain, a task whose status is not 2 has its start date parsed via Class5.smethod_63(AArray(2)). If a date comes back, CheckDat is true when it falls on or before Today.AddDays(intDays). If no date comes back, CheckDat is forced to True. So undated tasks always appear, whatever the user's preference for no-due tasks. Status 2 tasks are decided separately by their completion date, and I leave that branch alone.

The fix is to replace that hard True with the stored setting, read as CBool(Class5.smethod_86("Task", "ShowNoDueTasks", True)). The default of True keeps the current behaviour for users who never touched the option. I read the setting rather than the menu's Checked state so the filter depends on the saved value. That assumes mnuShowNoDueTasks_Activate writes this key and refreshes the calendar, which I still need to check. The test should add a dateless task, toggle MenuItem_93 both ways, and assert that the task is present in picCal only when the option is on.